The roulette animation script, and a few neighbouring scripts, carry small pieces of noise that make them harder to read. There are redundant casts after generic component lookups, a sound-setting check that tests the same flag twice, and throwaway copies of loop indices. I want these cleaned up with no change in behaviour: same sounds, same tutorial ball placement, same bet restoring.

In the roulette animation script, `GetComponent<AudioSource>()` already returns an `AudioSource`, so the `as AudioSource` that follows it does nothing. The ball-drop sound is guarded by `PlayerController.Data.sounds && PlayerController.Data.sounds`. That is the same test twice. It reads like someone meant to check a second flag, so I should confirm no other setting was meant there before I collapse it to one test. In the tutorial branch that forces the ball onto a red number, `i` is copied into `indexToCheck`, and `checkedRouletteNumber` is only used once. I'll index `ROULETTE_NUMBERS` and `zRotationRouletteNumberAngle` with `i` directly. The `break` and the assignment to `enteredWinningIndex` stay as they are. These copies would matter only if a closure captured them, and nothing here does.

The same pattern shows up elsewhere, so I'll handle those in the same pass. The restore loops in LayoutScript copy the index into `idFinal`, and the won-chips loop copies it into `id`. The halving of `currentChipsCount` casts an int to int. StatisticsScript has redundant `as Image` and `as Text` casts. GameController stores `DateTime.Now` in a temporary before adding the delay to its ticks. Each of these can be rewritten directly. No test should change. A quick play-through with sounds on and off, in the tutorial, and with a saved game restored should show that everything behaves as before.